The licence plate widget view model no longer builds against the current AutoVu and mobile core APIs. Page identifiers now sit in a nested Pages type, the drawer states have new names, and the concrete alarm type it tests for is no longer reachable from here. It should compile again and behave as before. Monitoring should start whenever the drawer is not hidden. Tapping a read should still open the drawer. An alarm-bound widget should still keep its one fixed read or hit.

Today the view model imports Lantedor.Mobile.AutoVu.Pages.Pages as a namespace, but other code now reaches page ids as AutoVu.Pages.Pages.HitDetails.Id, so Pages is a type and needs a using static. It also imports Lantedor.Mobile.General.Services only to reach the concrete AlarmInstance. PostSlide compares against DrawerState.Close, and the tap handler requests DrawerState.Expanded. The drawer enum probably uses Hidden and SlidedUp now, so I map Close to Hidden and Expanded to SlidedUp. That keeps the rule that monitoring starts in any state other than the hidden one. If the enum now has more states than before, the mapping still needs a look.

For the alarm check I test the parent against IAlarmInstance from Interfaces.Services instead of the concrete class. That lets me drop the General.Services dependency. It also catches any implementation of the interface, which is the intent: a widget bound to an alarm detaches live events and keeps its fixed item. I write the fully qualified name in case an unqualified name is ambiguous. That is an inference, and I still need to check it.

A test should show three things. An alarm-bound widget stays on its fixed read or hit. PostSlide with Hidden does not start monitoring, while other states do. The tap command asks for SlidedUp.